When a redundancy service request finishes while its Begin call is still running, the async handler reports CompletedSynchronously as false and runs the user callback on the Begin caller's thread. Such results should report CompletedSynchronously true and skip the callback.

In AbstractRedundancyServiceAsyncHandler, the callback is suppressed whenever _bCompletedSynchronously is set. The comment says the Begin methods clear that flag only after the request is sent. But the field starts out false, so there is never a window where it is true. A completion raised through Complete from inside Begin therefore invokes _callback immediately and reports the operation as asynchronous. The simplest fix is to start the flag as true, so the existing check and the Begin methods' clearing produce the intended window. I will also rewrite the comment to say the callback is not invoked in that case and that the caller sees CompletedSynchronously instead.

Two things still need a look. First, whether the Begin methods clear the flag under _lockobject; otherwise a completion on another thread right around the clear could be misclassified. Second, whether every caller checks CompletedSynchronously and calls End itself. Callers that wait only for the callback would now hang. Tests should cover both paths. Completing inside Begin should give IsCompleted and CompletedSynchronously true with no callback. Completing later should give exactly one callback and CompletedSynchronously false.